Many functions in this module, and in the code around it, are hard to read because of leftover noise. Plenty of wrappers copy a call's result into a local called `result` and then return it on the next line. `ColReVal` declares a `value` variable, assigns it, then returns it. Some casts are redundant, such as `(int)` on a dereferenced `sbyte` before it is compared with zero. I want these cleaned up so each function states its intent directly. Behaviour and every return value must stay exactly the same, so later changes are easier to review.

Right now many small functions in this module follow the same pattern. `XP_WriteStr`, `XP_WriteInt`, `XP_WriteDouble`, `XP_WriteFunc`, their wide-string versions, `XP_SetColWidth`, `XP_SetAttr2`, `XP_SetAttrExt2`, `XP_WriteFunc2` and `XP_WriteFunc2W` each call a deeper routine, store what it returns in a local `result`, and return that local. `XM_InitAttr` and the attribute routine that ends by swapping a short at offset 32 of `pCell` both set `result = 0` and then return it. `RowReVal` computes its double into `result` before returning it. `ColReVal` declares `int value = 0` at the top, leaves it alone through all the whole/fraction branches, then assigns `(int)(whole * 100 + fraction)` to it and returns it. The sheet-name check casts `*szSheetName` to int before comparing it with zero.

None of this is a bug. It is just noise: each temporary is read once, right after its final write. The fix is to return each expression directly and drop the cast where C#'s implicit widening already does the same thing. The same cleanup applies to the neighbouring partial-class files. There, `bkt` only aliases `num`, the `(int)` wrappers around `UNICODEtoASCII` and `XM_ReadOpen` calls are redundant, and the `(int)len` casts on a `short` do nothing. I'm treating those as part of the same sweep.

I also weighed broader rewrites the code seems to invite. The long if/else ladders in `ColReVal` and the switch-like structure in `RowReVal` could be collapsed, and the raw offset writes such as `*(short*)((long)pCell + 46L) = 999` could become field accesses. I'm leaving all of that alone on purpose. Those changes carry real risk of altering behaviour, while this pass is meant to be provably equivalent and easy to review.

The edge cases come down to arithmetic and type promotion. In `ColReVal`, `whole` and `fraction` are shorts. `whole * 100 + fraction` already promotes both to int, so dropping the cast keeps the same value, including negatives. Negatives are possible because `wid / 100` and `wid % 100` keep the sign of `wid`. `RowReVal` still casts the int sum to double before dividing by `100.0`, so its floating-point result does not change. For `*szSheetName == 0`, the `sbyte` is promoted to int either way, so the comparison is identical. In the other file, `*(ptr + num) & 128` needs a quick check of `ptr`'s declared type, since the old code explicitly read the byte as `sbyte`. If `ptr` is probably a byte-sized pointer, the mask test on bit 7 gives the same answer for signed or unsigned values. The `ushort` minus `int` subtractions already produce int, so removing the cast is exact. One thing I still need to confirm is that `UNICODEtoASCII` and `XM_ReadOpen` really return int. If either returns a wider type, dropping the explicit cast would fail to compile rather than change behaviour quietly, so the compiler will catch it.

Nothing outside these bodies has to change. Every signature, name and return type stays the same, so callers are unaffected. The only thing to watch is keeping the unchanged surrounding lines exactly as they are, such as the `memset` with 255 over 52 bytes and the offset-46 write of 999 in `XM_InitAttr`.

For tests, the goal is to pin down that outputs are identical. I'd check `ColReVal` across a spread of inputs, including zero, values whose `whole` part is zero, and negatives, and compare against the values currently produced. `RowReVal` should get the same treatment with several doubles. The wrapper functions should return exactly what their callees return, errors included. The sheet-name check should still give -31 for an empty name.